The UPC-A parser accepts scans whose check digit does not match the computed checksum. It only logs the mismatch, so misread barcodes come back as valid codes. A checksum mismatch should make the parse fail. A retry on the reversed barcode should also not carry over digits from the failed first attempt.

Right now, when parseUPCA reaches the last right-hand digit (i == 5), it computes UPCEANCheck over the code built so far and compares it to the decoded digit. A mismatch only goes through addDebug, and the parse still returns true, so a corrupted read comes back as a valid barcode. I want the mismatch to log as before and then return false. Once it returns false, the caller's fallback matters more. That path calls reverseBarcode and parses again, but code still holds the digits appended by the failed forward attempt. The retry would then build its checksum on a polluted prefix. So I reset code to an empty string before the second parseUPCA call.

The EAN-8, EAN-13 and UPC-E parsers have the same lenient check and the same stale-code retry, so they probably need the same fix for consistent behaviour. Tests should cover several cases: a valid UPC-A parses, one with the last digit altered fails, and a reversed valid scan still parses after the forward attempt fails.